The component that returns pooled objects to their spawn point goes by two names. Enemy code uses the unclear name `bc`, while the weapon scripts look for `GestorRespawn`. Explosive enemy weapons and shurikens should find that same component and respawn reliably, under one clear, descriptive name.

Today, when an explosive weapon in ArmaEnemy hits, it shows the explosion on itself. It then asks for a GestorRespawn component and calls Respawn on it if one is present. ArmaContinua caches the same GestorRespawn type in Start for shurikens. The enemy script and the pooled object's own class instead use `bc`, whose summary says it returns a pooled object to its spawn point once Lifetime passes unless infinito is set. That leaves two names for one role. I still need to check whether GestorRespawn exists at all or whether these lookups can never succeed against the component that prefabs actually carry.

I'd rather rename `bc` to a name that says what it does than make GestorRespawn the shared name. `bc` explains nothing, and the new name should describe the timed deactivation the class performs. I'll update every reference together: ArmaEnemy, ArmaContinua, the enemy script, and any scene or prefab setup that attaches the component. The null check in ArmaEnemy stays, so weapons without the component still stay where they are. A test should pin down that an explosive weapon carrying the component goes back to its spawn point after hitting the player, and that one without it is left in place.